Two things go wrong around energy. If a player starts the double-energy video after winning a level but closes it early, that must give nothing. It also must not leave a reward waiting to be paid along with the next level's ad, so each finished video adds the stars once. Separately, the energy offer panel should wait its turn behind other open panels instead of jumping the queue.

Today's test only covers the happy path. The player wins, clicks DoubleEnergyAd, energy goes up and the button disappears. Nothing checks an interrupted video. The likely failure is that the reward state from a started-but-abandoned video stays armed, through a pending flag or a lingering callback. The next completed video on a later level would then pay twice. I want the reward tied to the video that actually completes, and cleared when one closes early, rather than patching the amount afterwards. The test needs to pin down three things. After IronSource.CloseNextVideoEarly and a click, energy stays at the value it had right after winning. The player then moves on to another level and wins again. A full video there adds exactly s.Model().StarsOnLevel, once.

For panels, UIController.ShowPanel already queues the energy-zero panel behind the settings panel. I want EnergyOffer to follow the same order and not open on top. With settings, energy-zero and offer all requested, only SettingsPanel shows at first. Closing it reveals EnergyZeroPanel, and EnergyOffer must still be closed at that point. Closing that reveals EnergyOffer. Closing the offer lands back on GamePanel with the model's Pause cleared. That last check matters because a panel that skips the queue could probably leave the game paused.